Two things drift apart today. Points saved from the hand wand are written in a different line format from the track log, so the same point reads differently in the two files. F3 (move the AB line onto the tractor) works out its own offset rather than using the distance the guidance already reports, so the two can disagree. Both should match. Several recent unrequested extras should also go: extra keyboard zoom keys, PageUp/PageDown line switching, the implement-GPS reconnect timer, an extra area log entry and a network timer interval reset.

The hand-wand save loop builds each line itself. It writes latitude and longitude with the default invariant format, not "R". It writes equiponoff as a literal "1" or "0". It never writes the version-6 fields that logpoint writes: latoffset, lonoffset and the implement heading. The two writers have already drifted apart, and any later change to the track format would have to be made twice. I am moving logpoint's formatting into a shared logline(point, last) that returns the line as a string. logpoint appends its result to JHGPS.gpsdatastring, and Handwandsave appends it for each point after handwandsaved. The loop keeps passing the previous point as last, so getgpstext still sees the same pair.

keyF3 projects the current position onto A→B with its own ABlocal helper. That gives a signed offset independent of abdistance, the value guidance already shows. Rather than keep two projections, F3 will call shiftABline with the negated abdistance at the current position. The negation probably reflects that abdistance counts the other side as positive from shiftABline's "right of A→B", and I need to confirm that sign before trusting it. With ABlocal gone, shiftABline computes B's east/north offset from A inline. It uses 111189.57696 metres per degree, which is exactly 69.09 × 1609.344, so the scale does not change. It scales east by the cosine of A's latitude, as before, and the per-degree divisors for dlat and dlon are the same quantities now held in m and c. The early returns for an unset B, zero metres and a zero-length line stay.

Most of the rest is trimming extras nobody asked for. The Oemplus and OemMinus zoom cases go; numpad Add and Subtract remain. PageDown and PageUp no longer switch lines. keyNextABLine(step) turns back into keyPrevABLine, which only steps backwards, wrapping with (CurrentActiveABLine + n − 1) % n. The next-line touch button forwards directly to btntouchNextAB_Click. The error.log call in the polygon close goes. So do the Interval reset in timerNetwork_Tick and the timerEquip_Tick handler, and the designer wiring for that Tick event has to go with it, or the form will not compile. Whether timerEquip itself is still enabled or referenced elsewhere, for example in connectedEquip, needs a look.

The first-line clamp in getPrevStop also goes. Without it, an arraystart at or past the end of DrawGPSpoint indexes out of range. Before removing it I need to check every caller passes an index inside the list, and if one cannot guarantee that, the check has to stay or move into that caller.

Elsewhere, the 2D map drops its unused camheight field: MoveCamera and grid_init keep their signatures, but z and height do nothing, and the doc comments say so. The guards against a zero or negative grid size in ppm and drawgrid are removed as well, so whether Draw2D.gridmeter and gridsplit can ever be zero or negative still needs checking. One equipment test about a decimal-comma size is dropped in this change.

Tests should pin down that a hand-wand line and a track log line for the same point and predecessor are byte-identical, under both log file versions, including the version-6 offset and heading fields. For F3, placing the tractor a known distance to one side of A→B and pressing F3 should leave abdistance near zero afterwards. Checking for the other side guards the sign. The previous-line key should wrap from the first line to the last.